The test boot goes straight from Preload to the main menu, so Steam never starts the way it does in the shipped game. Achievement tests have to fake that start by hand. Booting should pass through the Steam stage before the menu, and every menu test should still reach the menu.

Today Preload loads MainMenu directly after PreloadWait. The menu tests advance the host by PreloadWait + 0.1f and then click buttons. I am pointing Preload's loadScene at the EnableSteam scene, which hands over to a "testSteam" scene holding the SteamManager, and that in turn loads MainMenu. The Steam stage adds scene loads after Preload's wait, so 0.1f past the wait is probably no longer enough to land on the menu. The boot test already advances 0.2f and now asserts that Steam is initialized and a SteamManager object exists. Every Start-then-Advance call should use the same 0.2f margin, including the settings test's two restarts in this file.

I am keeping PreloadWait unchanged instead of shrinking it, because the Preload behaviour itself should stay as it is. The base reset has to clear SteamManager.Initialized so state does not leak between tests. The achievement test then stops building its own Steam scenes and relies on the normal path. The settings test should still find the saved German language and the 0.4 volume after the second boot.